Several client service classes, LocationService among them, store an awaited API or LINQ result in a temporary local only to return it on the next line. This adds noise and stray whitespace across the services. The goal is to return these results directly, with no change in behaviour, so the services read consistently.

In LocationService, GetFilteredByTypeAsync awaits GetAllAsync, builds filteredLocations with a Where on TypeId matching type.Id plus ToList, and returns that variable. GetUpdatedSinceAsync awaits _apiClient.Hub.Location_GetUpdatedSinceAsync into returnValue and returns it after a blank line. Neither local is used for anything else, so each can become a direct return of the same expression. The same pattern shows up in the GetUpdatedSinceAsync methods of the other services and in EggGraderService's GetAllAsync and GetPaginatedAsync, where the local is called result. Those get the same treatment so the code base stays uniform.

I am keeping the await and not returning the Task directly. Dropping async would change how exceptions surface and where the async state machine sits, and that is beyond a cleanup. The filter predicate and the spacing inside it stay as they are. Return types, results and the order of calls do not change, so no new test is needed. Existing tests covering these service methods should still pass with no edits.